The SQL*Loader step in the FanDevices normalization activity is hard to read because its local names don't match what they hold. The variable holding the file currently being loaded is called as if it were a throwaway event object. The process that runs SQLLDR.exe is named as though it were a delete-progress helper. Anyone tracing a failed load, or reading the error message built from these variables, has to work out what they mean. I'd like the names to describe their roles, with no change in behaviour, exit-code handling, load order or messages.

Right now the loop walks the Arguments list by index. For each index it takes the matching SqlLoaderFileCreationEventArgs from Activity.FilesToBeLoaded and stores it in dummyEvntObj. It then starts SQLLDR.exe through a Process named delProgress. Output is redirected and read asynchronously, and the loop waits for the process to exit before reading ExitCode. It throws if the code is neither 0 nor 2. On success it reports a progress message naming the file and target table. The catch block wraps any failure in an exception that names the same file and table, again read from dummyEvntObj.

The problem is purely the naming. dummyEvntObj is not a dummy. It is the current file record, and the abort message depends on it. delProgress has nothing to do with deletion or progress, since it is the loader process. Both names push a reader toward the wrong idea of what the code is doing. Across the project, leftover names are being cleaned up at the same time, such as the MaximunCollectorID spelling and redundant ToString calls on exception text. This step fits in with that work.

I'll rename dummyEvntObj to currentFile and delProgress to sqlLoaderProcess. I considered also wrapping the process in a using block, or restructuring the catch. I'm leaving both alone on purpose. That would change disposal and error-path behaviour, and this should stay a pure rename that is easy to review. The Process.Close call stays where it is, and so does the exit-code check.

One edge case is worth keeping in mind, even though the rename doesn't change it. currentFile is declared outside the try and starts out null. The catch dereferences it for TargetTable and FileGenerated. If the failure happens before the first assignment, for example while reading Arguments[i], that dereference would itself throw. The rename must keep the declaration, its initial value and every use consistent: the assignment in the loop, the two progress-message fields and the two fields in the abort message. Missing one would fail to compile, which at least makes the mistake visible.

Nothing outside this method refers to these locals, so no other code has to change. A test should pin down the unchanged behaviour. When the loader exits with 0 or 2, the progress message should name the right file and table. Any other exit code should produce the wrapped abort exception, its message naming the table and file for that index and the original exception kept as the inner exception. Running the loader probably needs a stub executable or an abstraction, which is worth checking before writing the test.